Two problems in the spreadsheet extensions. First, FillData with showColumnHeader set to false drops the per-property number formats, so a date column is written without its "yyyy-MM-dd" format. Second, GetDataTable quietly returns a partial table when the header row has duplicate names. The formats should apply with or without a header row, and a duplicate header should surface as an error rather than as incomplete data.

In FillData, the loop over allSortedPropertyInfo sits entirely inside `if (showColumnHeader && ...)`. That loop writes the header names, but it also applies each property's Format as a column style. With no header, the whole block is skipped and the data cells get no format. I'll make the outer condition depend only on the property count. Inside it, only the row increment and the SetCellValue for the name will be conditioned on showColumnHeader. cIdx still advances for every property, so the column styles land on the right columns in both modes.

In GetDataTable, everything is wrapped in a try whose catch swallows what Columns.Add throws on a duplicate header. The caller then gets a table cut short with no hint why. I'll remove the try/catch so the DuplicateNameException reaches the caller. I considered renaming duplicates instead, but that would silently change column names people look up by header. Contrary to the existing comment, an empty header gets a default name, so that case shouldn't throw. The tests should check two things. For a no-header fill, cell B1 must carry the "yyyy-MM-dd" numbering format. Two "Name" headers must make GetDataTable throw DuplicateNameException.